Every lazy getter in the data layer's where and having clause classes checks its cached parameter with a cast to object before comparing it to null. The cast adds noise to dozens of near-identical properties across several files, and it makes routine reviews harder to read. I want these getters to use a plain null check instead, consistently in every clause file. Behaviour must not change. The first read of a property still fetches the parameter from TearOff and caches it. Every later read returns that same instance, so each column's condition is added to the query once.

Each column property on these clause classes follows the same lazy pattern. The getter tests whether its backing field is null. If it is, it assigns the field from the matching TearOff property, such as TearOff.ChangeType, TearOff.ClassCode or TearOff.Sequence, and then returns the field. The backing field names are the property names with the first letter lowered, such as pIN and dPBarcode1. Today the test is written as a cast of the field to object compared against null. The comments explain that this makes the comparison a plain reference check and skips any == operator that WhereParameter or HavingParameter may define.

I want to drop the cast and write the field directly against null in every getter. The cast guards against a user-defined equality operator. That guard only matters if one of these parameter types defines an operator == whose answer for null differs from a reference check. Before I rely on that, I still need to confirm it in WhereParameter and HavingParameter. If either one overloads == in a way that does not return true exactly when the operand is null, the plain form would change when TearOff is read. That could mean a second fetch, a second registration, or a missed fetch. If neither type overloads ==, or the overload agrees with a reference null check, the two forms give the same result and the casts are just noise.

I am not reaching for something more structural, such as a shared helper or a null-coalescing assignment. The goal is readability with no behaviour change. A local rewrite of the condition keeps each getter shaped exactly as it is now: one branch, one assignment from TearOff, one return. It also keeps the files easy to compare side by side. The same edit applies to the where clause files and to the having clause file, whether the field is written bare or with a `this.` prefix. Doing all of them together keeps the idiom uniform.

The edge cases are the ones the comments already describe. Each clause instance fetches a column's parameter at most once. Later reads return the cached instance even if TearOff would now return another one. For DateModified, the style decision is fixed by the connection string in force at the first read, and later changes to the connection string have no effect. None of that depends on how null is tested, as long as the test still means "not yet cached". One more case: if TearOff ever hands back null, the getter fetches again on the next read. That is true today and stays true with either form.

Several comments near these getters talk about the cast to object and about skipping the parameter's == operator. In this file that includes the one above the ChangeType getter, and others sit in the sibling files. Once the cast is gone they describe code that no longer exists, so they probably need rewording to say only that the field is checked for null before the one-time fetch. Other generated clause files not touched here may still use the cast, and they need a look for consistency.

A test should read a column property twice on one clause instance. It should check that both reads return the same reference and that the query holds one condition for that column, not two. Running that across a where clause and a having clause would catch any equality overload that broke the null check.